The menu manager's local variables carry names that either say nothing about what they hold or are crude slang. There is `madafaka` for the "lvls" preference that picks between the mode screen and the level list, and `flag` for how many levels are unlocked. These names make the unlock logic hard to read and are unfit for a shared codebase. They should describe their purpose, with behaviour left exactly as it is.

In the start-up code, `madafaka` holds `PlayerPrefs.GetInt("lvls", 0)`. When it is 0 the modes panel is shown and the level list is hidden. Otherwise the level list is shown. The key is then reset to 0. In `LoadPlayerData`, `flag` starts from `playerInfo.LevelEnded`, is forced to 16 when `openAllLevels` is set, and unlocks every button whose index `i` (0 to 14) is below it. A later `flag > 0` check decides whether the entry at `Math.Min(playerInfo.LevelEnded, 14)` is unlocked as well. I'm renaming these to `openLevelList` and `levelsEnded` so the intent is obvious.

This is a pure rename. Every comparison stays the same: `== 0`, `i < ...`, `> 0`. The assignment of 16 also stays. The later check keeps reading the raw `playerInfo.LevelEnded` inside `Math.Min`, not the renamed local, so the `openAllLevels` case still behaves as it does now. I won't fold that in, because that would change behaviour. Both variables are locals, so no other file depends on them. The same cleanup is applied to similar names in the game manager and bot controller. There is nothing new to test. A quick check that the menu still opens on the right panel and unlocks the same levels with `openAllLevels` both on and off is enough.